The free orbit camera misbehaves with keyboard or axis input. Zooming with the Zoom axis can push the camera past its distance limits. Held Horizontal and Vertical axes turn the camera faster on faster machines. Zoom should stay within the limits, and turning speed should not depend on frame rate.

In the axis branch of FreeOrbitCam, targetDistance grows by the Zoom axis times zoomSpeed times Time.deltaTime, with no bound. Nothing else in that branch caps it, so holding Zoom drives the distance past minDistance or maxDistance. The touch camera already clamps its target to that range, and I'll use the same clamp here. The rotation adds xSensitivity or ySensitivity times the raw axis value on every frame. Because that amount is per frame, the camera turns faster at higher frame rates. I'll scale it by Time.deltaTime times 60, so existing sensitivity values keep meaning degrees per frame at 60 fps. This way nobody has to retune them, as they would if the values changed to degrees per second. Mathf.Repeat still wraps the angles at 360.

A test should hold Vertical at -1 for a few short frames. The pitch that results should then match the summed deltaTime times 60 times ySensitivity, not the number of frames. A second check should hold Zoom and confirm that the distance stays inside its range.